When a player opens a mail with an attachment, the goods line shows raw item IDs, such as "Diamonds Diamond x50 / SD coins SdCoin x1000", not readable names. It should read the way the rest of the mail screens name goods: currencies as "50 diamonds", and other items by their type and display name with a count, such as "Car Car 01 x30".

Today the mail popup builds its goods text from the item-type label, then item.ID, then " x" and the count. The ID is an internal key, so players see "Diamond" and "SdCoin". The claim confirmation already says "50 diamonds / 1000 SD coins", so the two texts disagree. I plan to get the item's config handler from UIConfigMgr by item type and use its GetName for the ID. For Diamond, SdCoin and DdCoin, that name is a format string that takes the count, so I pass the count into it with string.Format and drop the type prefix. Every other item keeps the type label and " x" count but uses the display name. If no config handler exists for a type, I fall back to the raw ID so the text never comes out empty.

In the mail test, the first mail should now give "goodsText: 50 diamonds / 1000 SD coins". I also want a check for a non-currency attachment: after a deletion, open the remaining mail and expect "goodsText: Car Car 01 x30". While I'm in that test, I'll cover the mailbox info button and close its popup.